The question-number icon control can only show NoDone, Done or Error states. Screens that need a neutral default look or a failed look for a question number have nothing to use. Both states should be available, at small and large sizes, with suitable icons.

Right now the control's DisplayMode enum has NoDone, Done and Error. A lookup table maps each IconSize and DisplayMode pair to an image name, for example large Done to "qn_do_large" and small Error to "qn_undo_small". Other parts of the app are gaining new filtering states, such as AllQuestion, NonError and NonExtracted in the shared enum, and an IconMode of None. Those probably need the icon to show a neutral Default state and a distinct Fail state. I'll add both values to DisplayMode. I'll also give each of them a table entry at both sizes, reusing the existing images rather than adding new assets: Default uses the "do" images and Fail uses the "undo" images.

Every size and mode pair has to be in the table. Otherwise the lookup probably fails or falls back silently when the image is resolved, so all four new entries matter. Callers that switch on DisplayMode still need a look for how they handle the new values. A test should set each mode at each size and check the image name it resolves to.